EmptyShape, like several other Jolt wrapper structs, cannot be passed directly across the P/Invoke boundary as a typed handle. It also cannot be checked for a null native pointer or built from a raw pointer. It should behave like the other interop handle types, so interop calls and null checks work consistently.

Right now EmptyShape carries only the [InteropHandle] attribute and implements IDisposable. It has no explicit handle record, no Pointer property, no null check, and no conversion from a raw pointer. Ragdoll already declares IInteropHandle<Ragdoll.Handle, Ragdoll>, and the same gap exists across EmptyShapeSettings, Ellipse, PhysicsSystem, CharacterBase and others. The source-generated marshalling probably does not cover what the interop layer needs, so I am adding the pieces by hand for each type.

For EmptyShape I add a nested Handle record struct wrapping an nint, and a required init-only Pointer property. IsNull compares Pointer.Value to 0. An implicit conversion from void* builds the struct from a raw pointer. I also declare IInteropHandle<EmptyShape.Handle, EmptyShape> and INullable, and attach NativeMarshalling with InteropHandleMarshaller<EmptyShape, EmptyShape.Handle> so generated P/Invoke stubs marshal it as the bare pointer. I should check that the [InteropHandle] generator does not also emit Handle or Pointer, because that would produce duplicate members. A test should confirm that a zero pointer reports IsNull, and that a shape returned from Create round-trips through a native call.